The SQLite storage tests cover only the debtor model, simple includes and queries. They leave out the paths we rely on when an existing database is opened. Nothing checks that the account schedule entities get their tables and load their parent schedule with their tasks. Nothing checks that an older table gains missing columns without losing rows, that a non-persistent type's table is rebuilt empty, or that a failed batch insert leaves nothing behind and says which command failed. The storage tests can also fail at random when they run in parallel. These tests should be added and made reliable.

Today the storage test class builds a Database on a fresh temp file. It creates tables from entity types registered in an OrmTypeInfoContainer and reads back through IStorage.Session(). Its facts cover debtor round trips, loading included rows by foreign key, and query expressions passed back into CreateQuery. xUnit runs separate test classes in parallel by default. As I understand 087's ConnectionHelper, it keeps open connections in static dictionaries with no locking. Two classes that open SQLite storage at once can corrupt that state, and failures then look random.

The obvious fix is a lock inside ConnectionHelper, but that changes library code for a test problem. Turning off parallelization for the whole assembly would also serialise the PostgreSQL, ODBC and portal tests, which have nothing to do with it. I'll put the class into a named xUnit collection and keep the name in a public constant, so any other class that opens SQLite storage can join the same collection by referring to it. I still need to check which other test classes open a Database and give them the attribute too.

For the account entities, I'll discover every type in OfflineSchedule's namespace that carries EntityAttribute and create its table. That way a newly added entity can't be skipped silently. I'll then assert that AllTableNames includes OfflineScheduleTask. The read test inserts a schedule with a DateTimeOffset at a +2 hour offset. It inserts the tasks out of sequence order, then queries with an OrmTypeEntityPolicy that includes Schedule. This checks three things: OrderBy on Sequence is really applied, the included Schedule is filled from ScheduleId, and the point in time survives the round trip unchanged.

For schema upgrade, I'll create DBKeyValuePair by hand with only its GalvotorId key and insert one row. Then I'll call CreateTable with the second argument true. After storing a new row with a Value, both rows must come back. The old one should have a null Value, which shows the missing column was added in place rather than the table being dropped. The opposite case uses the debtor storage helper. After a row is inserted and CreateTable is called with true again, the table must be empty. Judging by the intended test name, Debtor counts as a non-persistent type whose table is recreated instead of migrated.

For batch atomicity, I'll call InsertEntities with three debtors where the third repeats the first code. I expect some exception, so I'll use ThrowsAny rather than a specific SQLite type, and its message must contain "INSERT INTO ImportDebtor" so the failing command is named. The table must then be empty, showing that the first two rows were rolled back. The same session must still accept a new insert afterwards, and that catches a transaction left open after the failure.

The tests should pin down the behaviours callers depend on, not internals. They cover table discovery by attribute, include loading plus ordering, preservation of the point in time, adding columns while keeping rows, recreation for non-persistent types, and all-or-nothing batches with a usable session afterwards. While I'm in the file I'll also drop the stray blank line at its end.